Only the machine-gun cat is set up properly when the weapon prefabs are built. Every other cat, including barrage, beam, funnel, missile, frozen, laser, fire, robot, dragon ball, panda and rich cat, comes out with empty shot, muzzle and beam fields. Those cats can't fire and break as soon as they are placed or levelled up. Placing a cat when nothing is targeted should also work.

Every cat type should be placeable, able to fire at each level, and animate through its three level tiers. Shots should be able to find the cat's body.

Right now the cat-building step gives each weapon a trigger range, a dead body and owned parts. After that it only checks for a MachineGunController. If one is there, it sets the interval and bullet speed, builds a bullet prefab, fills bulletObjs with one entry per level up to maxLevel, and makes a Gun child with a Muzzle. No other controller gets anything. Their prefab and transform fields stay null, so a missile cat, a frozen cat or a dragon-ball cat has nothing to spawn and nowhere to spawn it from.

The fix is to wire every controller the way the machine gun is wired. The cat itself needs an Entity, because shots fly toward it and taps look for it. Most shooters need a muzzle, so I'll give every cat a Muzzle child at (30, 0, 0). The machine gun keeps its own Gun/Muzzle pair at (0, 30, 0).

To pick the controller, I'll take the cat's MonoBehaviours and switch on the second one. The first is probably the CatController. Type patterns in a switch keep each weapon's setup in one block. The alternative is a long chain of GetComponent checks like the current one, which would probe every type for every cat. If a prefab has only one behaviour, the switch gets null and matches no case, which is fine.

Much of the per-weapon work repeats, so it goes into small helpers. Levels fills an array of maxLevel + 1 slots with one prefab. Shot builds a prefab of a given type with a small trigger, and adds an Entity only when that type has an ent field. Laser makes a LineRenderer child with two vertices. The boss's missile launcher already builds a Missle prefab with its collider and boom. I'll move that into a shared MisslePrefab so the missile cat and the boss use the same one.

The beam and fire cats get a child carrying a trigger BoxCollider sized to their reach. The beam starts inactive. The fields that have odd spellings, such as forzenShell, frozenShellObj, missleObjs and missleTransform, are used as they are.

Two things can't be done at build time, so they go in the later fix-up pass. First, the funnel's fang has its own beam. That beam needs a trigger collider reaching up along y, and it has to start inactive. I get to it through the weapon manager's Funnel prefab, probably because the fang's beam only exists once the weapons are in place. Second, LevelUp probably selects animation clips by tier. So every exSpriteAnimation in each weapon prefab, including inactive children, is padded up to three clips named after the animation plus an index.

There's one more change outside this file. WeaponSlot calls cat.SetTarget(im.target) whenever a cat is placed. With all cats now live, placing one while nothing is targeted shouldn't hit a null, so that call needs a null check.

A test should build every weapon prefab and check several things:
- its controller's shot or beam fields are non-null
- each per-level array has maxLevel + 1 entries
- shots whose type has an ent field carry an Entity
- the dragon-ball cat has three ball prefabs
- every animated part has at least three clips
- the boss still gets a working missile prefab
- placing any cat with no current target doesn't throw